The MCP server test fixture cannot serve the new edit and app-source tests. Its id helper only handles app nodes, and its calculation result is never marked as run. Tests need ids that match what the tools report for any node, and a calculation that counts as executed.

Today `IdOf` casts every node to `AppNodeHandler` and shortens its `LocalID` directly. A group node or any other non-app handler would fail the cast. Even for app nodes, this duplicates the id logic rather than using whatever the tree builder does when it hands ids to the tools. If the two drift apart, a test passes an id the tools don't recognise. I'd rather ask `OaxProjectTreeBuilder` for the short id through its `ShortIdOf` helper, given `access.Ids` and the node. That ties the fixture to the same mapping the tools use and drops the cast. I still need to confirm that helper covers every node kind the edit tests touch.

Separately, the fixture gives `Calc` a table result called "Out" but leaves the app's `ExecutionStatus` untouched. Tools that check whether a calculation has run would probably treat it as not executed. So I set it to `BaseApp.Status.Executed` right after creating the result. Tests should resolve ids for `Sum` and `Calc` and use them with the insert, rename and parameter tools.